The data-handling dialog tests each have their own way of opening the dialog as the host does. The input tests carry a private Load helper. The R execute tests have an Open helper. The R save tests call initSet and loadObject inline. They disagree on small points: whether the form is shown, whether pending events are processed, and whether the isForR flag is reset first. Many tests also reset RModCommon.isForR by hand. I want one shared way of opening the dialog that every test file uses, so that each behaves as a real host would and no test depends on leftover state from another.

In this file, Load calls initSet and then loadObject inside modal.Run. It takes the dialog from the add-in's Form, disposes it, and returns Nothing when loadObject refuses. It never shows the form. That job falls to SelectRoot, which calls form.Show() before it selects a root. Each host-script test also begins with RModCommon.isForR = False, because the flag is shared and an R test run earlier would leave it set. The R data test builds the state file path itself through VRPCore.RUtils.stateFile and Directory.CreateDirectory. It writes the pointer .vdt files by hand, with REnvID and RID rows.

Other test files repeat the same steps in their own forms. RExecuteTests has Open, which shows the form and calls Application.DoEvents. RSaveTests does initSet, loadObject and Show inline, with no modal. So the same dialog opens in three slightly different states. When a test moves between files, or when the behaviour at open changes, such as which tree node is selected while loading compared with on showing, each copy has to be checked on its own.

I am moving this into a shared OpenDialog in TestHelpers. It takes the add-in, the host, an optional Modal that defaults to a new one, and an optional show flag that defaults to True. For a HostProbe it sets isForR to False first, which matches a host of its own. I am keying this on the probe type so that the reset lives in one place. A Reset call at the top of every test would be easy to forget. On a refusal it disposes the form and returns Nothing, as Load does now. Otherwise it shows the form and pumps events, as RExecuteTests' Open does. That lets SelectRoot drop its Show call and just select a node and read the row and column labels. Both helpers give way to the one in the shared module: this file's Load and RExecuteTests' Open.

The R data setup also moves to shared helpers. REnv1 returns the state file of environment 1 and creates its folder. AddRDataParent writes the pointer .vdt for a given rid and frame, where a frame of Nothing means every data frame of that vrp. RDataGivesOneRootPerDataFrame then reads as the data it builds rather than as file plumbing. The .vdt for the refusal case in RDataIsRefusedByTheHostScriptDialog stays handwritten, because it sits under a HostProbe. Refused still resets isForR to False after each R-variant refusal. OpenDialog only resets the flag for HostProbe, so an R refusal would otherwise leave the flag set for whatever runs next.

There are edge cases. DatabaseIconListsItsTablesForSelection passes its own Modal with scripted answers, so the helper must use a supplied modal rather than always making one. It returns Nothing there, because loading stops at run_sql_on_db, and the test asserts exactly that. A refused load must never show the form, so the show step runs only after the ok check. Showing the form and calling DoEvents before returning may change what is selected under Mono, where the tree selects while loading. SelectRoot sets SelectedNode explicitly, so the counts it reads should not depend on that.

The existing tests pin down the result. The host-script roots and counts stay as they are: "sales" and "fruit.prices" with 1 row and 2 columns, and the big-data root is red with 3 rows. The R roots A.x, A.y and B.z should come out of AddRDataParent unchanged, with 2 rows and 2 columns on B.z. The refusal messages should be identical. Each test should now pass when run alone and in any order, with no hand-written isForR reset.